When I start renaming a rule in the rules panel, the text field for the new name often doesn't get the keyboard caret. I have to click into it before I can type. Starting a rename should put focus straight into the name field so I can type at once.

In the refresh method, Naming(rule) runs right after the Rows block and before the details-key check. Details(...) only runs when the key changes, and the comment says the key includes the selected revision, with 0 meaning no selection. Details is probably what shows the rename row. So when a rename starts and the details key changes in the same pass, Naming tries to focus a field that is still hidden, and a hidden field can't take the caret. I'll move the Naming(rule) call to after the Details block and add a comment explaining why the order matters. That way the row is visible before focus is requested.

The other option is to make Naming or Details show the row themselves. That would duplicate visibility logic, so reordering the calls is simpler. I still need to check that Naming doesn't rely on state that Details resets, such as clearing a pending rename. The Flagged calls keep running after it as before.

A test should start a rename on a newly selected rule and check that the name field has focus in that same refresh. It should also check that a pass where the details key doesn't change leaves focus alone.